Receipts on the Elzab fiscal printer go wrong in three ways. The payment total sent before the receipt starts can differ by a grosz or more from what the printer sums from the items, so the receipt does not close cleanly. VAT-exempt ("zw") items get the first zero-rate slot, which may be an unused one, instead of the exempt slot. After a failed receipt, and after the later printer operation, the printer connection is left open. The payment should match the items, exempt goods should get the exempt letter, and the connection should always be released.

Today the payment amount is built as the sum of linia.Price times the quantity rounded to two places, and then (int)(suma * 100) truncates it. The printer does not work that way. Each item is sent with its price in grosze, and the printer values each line on its own, rounded to whole grosze. With fractional quantities, the unrounded sum and the truncation drift away from the printer's total. So I'll compute each line the way the printer does: (int)(linia.Price * 100) times the rounded quantity, divided by 100, then rounded to two places with MidpointRounding.AwayFromZero. Every term is then whole grosze, and the final cast drops nothing. A test should use a price with a half-grosz line value and a quantity like 0.333. The payment must equal the sum of the per-line rounded amounts. I'm assuming the printer rounds halves away from zero, so that is worth checking against the device.

In getVAT, stawka is parsed from sv's own text, so "stawka == 0 && sv == 10000" can never be true. The exempt branch is dead. A zw item with rate 0 falls to "stawka == vatRate" and takes the first slot holding 0, which may be an unfilled one. I'll make zw match only the slot holding 10000, and other rates match by value only when the name is not "zw". Tests should cover a zw item, a real 0% item, and duplicate rates still mapping to the first letter. I'll also update the doc comment. What happens when no 10000 slot exists still needs a look.

On the error path, pErrMessage runs but the connection is never closed, and the later operation near the end of the file has the same gap. I'm adding CommunicationEnd to both places. I still need to check that no path already closes the connection, so it is not closed twice.